Typing something that isn't hex into the first text box (for example "XYZ") and clicking the button crashes the form with an unhandled exception. Bad input should instead produce a readable warning message. The previous result in the output box should stay as it was, and the app should keep running.

Button1_Click prefixes TextBox1.Text with "&H" and parses it with Conversions.ToLong. It divides by 16.0, rounds, and stores the result in str inside a checked cast. It then loops from 1 to str, adding 8 to offset each time, and writes Conversion.Hex(4096 + offset) into TextBox2. Nothing guards any of this. Non-hex text makes ToLong throw InvalidCastException, and a huge value can overflow the checked int cast or additions. Every one of these escapes the handler.

I'll wrap the whole body in a try and catch Exception. The catch shows ex.Message through Interaction.MsgBox, with MsgBoxStyle.Exclamation and the form's Text as title. I catch broadly, not just InvalidCastException, because overflow is just as much a user-input failure here. TextBox2 is assigned only as the last step, so a failure leaves the old value in place. The existing test expected a throw. It now has to click, dismiss the message box with a timer, and assert that TextBox2 still reads "10D0".